The cell classes in this file, MicCal and MicOfflineCalibrate, are still tagged with a stacking direction of Right. Other cells use a mix of values like Down, E, W, S, BRANCH_LEFT and a lower-case horizontal, so cell layout is inconsistent and hard to reason about. The file also imports namespaces it does not use. Every cell should declare its layout as either horizontal or vertical, and the file should build cleanly without leftover UI and communication dependencies.

Both cells in this file, MicCalibrate and MicOfflineCalibrate, declare StackingAttribute.StackDir.Right. Across the project the same idea is spelled several ways: Right, RightStackLeftIOBlock, E, W, BRANCH_LEFT and lower-case horizontal for side-by-side layouts, and Down and S for top-to-bottom ones. StackDir is being reduced to two members, Horizontal and Vertical. Once that happens, Right no longer compiles, so every attribute that uses it has to be updated. A Right stack is a horizontal arrangement, so both cells here become Horizontal. I am not keeping the old names as aliases, because that would leave the same ambiguity in place.

I am also removing the unused using directives for Analog.UI.Controls, its dsplist and Dialogs sub-namespaces, and Analog.Communication. That cuts this file's dependence on UI and communication assemblies. Before dropping them I still need to confirm that nothing else in the file depends on them. The other cell files need the same treatment. A useful test builds the project and checks that each cell's StackingAttribute reflects as Horizontal or Vertical, matching its previous layout.